The bill spawner's handling of missing level data hides setup mistakes. If level data is never loaded, scheduled special bills are silently skipped, and some calls quietly fetch the data from the current level on first use. Wanted: one clear point where level data gets set, and a loud failure when it hasn't been.

Right now `levelData` is guarded in three places, and the guards disagree. `StartGeneratingBill` and `ReleaseBill` both fetch it via `GetLevelData(GlobalData.instance.CurrentLevel)` when it is null. `CheckForNewElement` just returns when it is null. So whether scheduled special bills get released depends on which method runs first. A missing setup never shows as an error. It shows as a level where golden bills at `goldenBillTimes` simply never appear. The lazy load also fires only while the field is null, so it never refreshes stale data anyway.

I could make the three guards consistent by adding the lazy load to `CheckForNewElement` too. But that keeps initialization hidden inside gameplay calls. I'd rather drop all three and rely on `levelData` being assigned once where the handler is set up. I still need to confirm that path exists and runs before `StartGeneratingBill`. Otherwise these methods will now throw a NullReferenceException, which is the visible failure I want. A test should check two things. First, after normal level start, a bill is released at each golden time. Second, calling these methods without level data fails rather than passing quietly.